The edge-reading code in the graph XML deserializer uses the generic local names obj1 and obj2 for the raw "Source" and "Target" property values. They say nothing about what they hold, and that makes this block harder to follow and review. The names should state their role, with no change in behaviour, exceptions or messages.

While an edge is deserialized, its notifications are off. The code takes the "Source" entry from the edge's Properties through GetKeyValue and throws GraphXmlSerializerException with "Source of edge was not defined" if the entry is null. Otherwise it turns the value into a string id and removes the property. The same steps then run for "Target", which is looked up in nodesCache and assigned to edge.Target. Only the locals obj1 and obj2 are unclear. I rename them to sourceValue and targetValue, which pairs them with the existing string locals source and target.

I could pull the repeated lookup-and-throw into a helper, but that would touch the structure and the exception path, and I only want a rename. The null checks, the exception messages and the nodesCache indexing (which still throws KeyNotFoundException for an unknown id) stay the same. Both names are local to this block, so nothing else needs to change. The existing deserialization tests for a missing Source, a missing Target and valid edges should still pass unchanged.